The falling projectile effect drops one projectile more than its configured count: it produces thisManyTimes + 1 drops instead of thisManyTimes. It can also throw when a projectile lands after its owner's controller is gone. The drop count should match the configuration, and owner-less hits should not crash.

In the update loop, a drop fires once timeCounter passes trigger and effectCounter is still at most thisManyTimes. The existing comment already admits that the <= condition allows thisManyTimes + 1 drops in total. This is an off-by-one, since the counter probably starts at zero. Switching to a strict < gives exactly thisManyTimes drops. I would rather fix the comparison than lower the configured values, so that designers' numbers keep their plain meaning. I'll update the comment to match. A test should pin the total number of spawns to thisManyTimes, including the case where thisManyTimes is zero and nothing spawns.

In the hit loop, the friendly-fire check calls ownerController.GetTeamID() unguarded. If the owner has died or been destroyed, ownerController can be null and that call throws. I am adding a null check first. With no owner, the team skip does not run and the target still gets ProcessHit_Local, which seems reasonable for an orphaned projectile. It still needs a look whether ProcessHit_Local handles a null _Owner. A test should cover a projectile hitting a target after its owner controller is null.